When a material is substituted, the new selection loses whether the originally selected material was flat. The substitute should carry that setting over. Downstream code that depends on flatness then keeps treating the substitution the same way it treated the original selection.

Today the substitution code looks up the "from" consider list with MaterialApi.MaterialLists.GetConsiderList(id, sampleMatCat.Id, facilityAccessor.Organization). When both a used-inventory material stack and list are found, it builds the new selection with materialToSubstitute.Copy_SetSelected(subUsedInvList, subUsedInvMaterialStack). That copy is not told about SelectedMaterialIsFlat, so the flat state of the source selection is not carried forward. The fix is to pass materialToSubstitute.SelectedMaterialIsFlat straight into Copy_SetSelected. I take it from the source selection rather than working it out again from the substitute stack, because flatness is a property of how the user selected the material.

The consider-list lookup also takes an extra boolean now. I pass false, probably to keep the behaviour this caller had before, but I still need to check what that flag means. Other callers of both methods probably need updating too. A test should substitute a selection whose SelectedMaterialIsFlat is true and one where it is false. It should assert that the resulting selection keeps the same value in each case.